Mouse button presses and wheel data from raw input are read wrongly: the managed RAWMOUSE layout does not match what Windows writes, so button flags and button data come from the wrong bytes. The layout needs to match the native structure so mouse buttons and the wheel are reported correctly.

Natively, RAWMOUSE begins with a USHORT usFlags. It is followed by a union that starts on a 4-byte boundary and holds ulButtons and the pair usButtonFlags/usButtonData, then the remaining fields, for 24 bytes in total. So usButtonFlags sits at offset 4 and usButtonData at offset 6. The nested RAWMOUSE struct in RawInputManager probably places ButtonFlags directly after the flags field at offset 2, or otherwise leaves out the union's alignment. That would make every button and wheel read come from the wrong place. I will fix this by declaring the struct with explicit field offsets, or by adding the padding, so that it matches the native layout instead of relying on sequential packing.

The struct is private, so the test reaches it through reflection with GetNestedType and NonPublic. It then uses Marshal.OffsetOf to check that ButtonFlags is at 4 and ButtonData at 6, and Marshal.SizeOf to check that the size is 24. This pins down the layout itself rather than behaviour, which needs real input. The field names in the test have to match the struct's field names, so those need a check.